MarkerController cannot be serialized today, so marker state (marker table visibility, channel markers, and the per-application marker lists) can't be saved and restored with the rest of the middle-tier state. Marker configuration should round-trip through binary serialization.

MarkerController holds three pieces of state: the markerTable flag, the chanMarkers list of IChanMarker, and the appMrkrList dictionary keyed by MTEnum.ApplicationEnum. The class is not marked serializable, so BinaryFormatter-style serialization of anything that references it fails. The fix is to mark the class [Serializable]. The MarkerTableChangeEvent field is another matter. Its compiler-generated backing delegate would drag subscribers, probably UI or other controllers, into the graph. So I mark it [field: NonSerialized], and after deserialization the event starts with no subscribers, which callers must re-attach. I could implement ISerializable by hand, but that is more code than the attribute approach needs.

The objects held in chanMarkers must themselves be serializable, and that still needs a check. In the marker collection class, activeSearchRange becomes NonSerialized. It is readonly, though, so it will come back null after deserialization unless something restores it, and that needs a look. A test should round-trip a MarkerController and check that markerTable, the markers and the app lists survive, and that the event is empty.